The main screen shows only the top bar, the top line and the bottom buttons. The shop list in the middle, new-shop and target popups, money and coin effects, and the invest panel never appear. Players can't unlock or upgrade shops, earn income, or invest. The whole middle game loop should work from the main screen.

Right now MainUI initialises only TopPanelMediator, MiddleTopLineMediator and DownBtnPanelMediator. The preload array loadMediators is empty, so the count is zero and the code takes the early branch. When the main scene loads, it opens those three panels and asks PlayerInfoProxy to push player info. Nothing sets up the middle panel or its proxy. The shop list, target panels, new-shop popup, money-add effect, coin animation and invest panel never register their commands, so nothing can open them.

My plan is to call Init on MiddlePanelMediator, MiddlePanelProxy, NewShopOpenPanelMediator, TargetPanelMediator, TargetTipsMediator, AddMoneyEffectPanelMediator, CoinAnMediator and InvestPanelMediator beside the existing ones. InvestPanelMediator goes into loadMediators because it probably needs its assets loaded before the ready callback. That moves startup off the count-zero path, which I need to check. Only MiddlePanelMediator opens on scene load; the others are popups opened by command. CoinAnMediator registers under "AddMoneyEffectPanel_Open", the same command as the money effect, so it should listen on "CoinAn" instead. Tests should cover unlocking the first shop: money drops from 150 to 149, income shows 1.00/s and rises over time. They should also check the tip text when a shop is too expensive.